Several methods in the batter controller use generic local names that hide what the values mean. A local called `str` holds the "H"/"A" home-or-away code passed to the uniform texture lookup. A `flag` records whether the player has hand gloves equipped. A `temp_vec` is the UV offset applied to the face and body materials. Anyone reading or changing the uniform and skin code has to work these out each time. The locals should have descriptive names, and behaviour must stay exactly the same: the same textures, offsets and branches in every case.

In this class the same idiom appears several times. A ternary on either `Match_isAWAYHOME_TEAM(Match_Get_AttTeamType())` or `MenuDirector.getHomeAway()` produces "H" or "A" and stores it in a local named `str`. That string goes straight into `Utility.GetInstance().Get_UniformTexture` together with a team index. The idiom shows up in the match setup path that uses `teaminfo.db_idx`, in the homerun setup that later reads `saveteamindex`, in the branch guarded by `getSkinItem(ITEM_TYPE.UNIFORM, ITEM_TARGET.BATTER) == -1 || _other == true`, and in `Change_HomerunImageInChallengeMode`. `SetHomerunSkinHand` loops over the first six equip slots and sets `flag` when slot index 1 is non-zero. The name says nothing about that slot holding gloves, and `!flag` is what decides whether the bare-hand atlas offset gets applied. Two face-skin blocks each build a `Vector2` called `temp_vec` from `skinX` and `skinY`. They assign it to `skinrenderer[2]` and then to every odd entry of `m_playerBody` up to `c_Count`.

Nothing here is broken. The problem is readability. `str` gives no hint that only two values are valid or what they select. `flag` reads like a generic guard. `temp_vec` hides that it is the shared face-texture offset. I plan to rename them to `homeAway`, `bHandGloves` and `faceOffset`. `bHandGloves` follows the `b`-prefix style for booleans, and the other two describe their role.

I'm considering pulling the repeated home/away ternary into a helper or a shared field instead. I'm not doing that now. The four sites don't read the same source: one asks `MatchManager` about the attacking team, and the others ask `MenuDirector.getHomeAway()`. A single helper would need a parameter or would blur that difference. Hoisting it into a field would also change when the value is evaluated. In the homerun setup, for example, the string is computed near the top of the method and only used much later inside a branch. Renaming keeps each computation where it is and when it runs. Extracting a helper can come later as a separate step.

I need to watch scoping. Each renamed local lives in its own method or block. The `_other` branch declares its own `homeAway` inside the `else if` body, so I have to check that it doesn't clash with an outer declaration in the same method. C# rejects a local that shadows another in an enclosing scope. I also need to confirm that the second face-offset block, much further down the class, is a separate method and not the same scope as the first. Every read of the old names has to be updated in the same methods. Missing one would leave a compile error rather than a silent behaviour change, so the compiler will catch it.

No other files depend on these names because they are all method locals. Public signatures such as `Change_HomerunImageInChallengeMode(int _teamindex)` stay as they are. Comments like the one about the 2×2 hand atlas halves still fit unchanged.

There's little for a test to pin down beyond what already holds: the project should compile, and the rendered result should be identical. If I check by hand, I would load a batter as both home and away team and confirm the uniform texture matches. I would also check that a player with and without the slot-1 glove equip gets the same hand offset as before, and that the face and odd body meshes share the same offset.